The custom_fields_set_resolved_get command is documented with the same argument and response types as custom_fields_set_get, so its published API description is inaccurate. It needs its own argument and response types, so clients know exactly what the resolved variant accepts and returns.

At present, the CustomFieldsSetResolvedGet constant carries ApiArgument and ApiReturn attributes that point at CustomFieldsSetGetArguments and CustomFieldsSetGetResponse. A doc comment says the two commands share types and differ only in name. That no longer holds, because the resolved command is meant to have its own contract. Any tooling that reads these attributes to build documentation or clients would describe the resolved command wrongly. I'll point the attributes at CustomFieldsSetResolvedGetArguments and CustomFieldsSetResolvedGetResponse in Segment.Service.Storage.CustomField.Commands, and drop the comment because it is now false.

I could subclass or alias the existing types, but separate types let the two contracts drift apart cleanly. Those types still need to exist, and the command handler needs to use them, probably in other files I still need to check. A test should confirm that the metadata for custom_fields_set_resolved_get reports the new types, while custom_fields_set_get keeps its own.